If a script reads AchievementsManager.Instance from its Awake, or from a Start that runs before the manager's own Start, it gets a fresh, empty manager. The saved achievements and the achievement images set up in the scene are then lost. Early readers should get the scene's configured manager with its saved progress.

Today the Instance getter creates a new GameObject with an AddComponent'd AchievementsManager whenever instance is null. Until the scene manager's Start runs, instance is still null. So an early caller gets an empty manager, and its achievments array was never serialized, so it is null. Later the scene manager's Start sees instance already set and skips loading achievement.json. The saved flags and kill count are never read back. I'll make the getter first look for the scene's manager with FindObjectOfType and only create a new one when none exists. Start then has to accept instance == this as well as null, so the scene manager still loads the file after an early lookup has adopted it. I'll also give achievments an empty array by default, so a manager created from code doesn't hit a null array.

The same pattern appears in CharacterManager, GameManager, SpriteManager and BonusManager, so they get the same treatment. A test should read Instance right after the first scene loads, then step a few frames. It should assert that a pre-written achievement.json comes back, both TabBoolAchievement[0] and EnemysKilled, and that GetAchievmentsImage still resolves a sprite configured in the scene.